The client-side entity translators refer to the System Administration service business objects by the partial name Services.SystemAdministration.BusinessObjects. VB resolves that name relative to the enclosing namespace, so it can bind to the wrong type or fail to compile. The translators should name these service types without ambiguity, so that each one always maps to the intended service type.

Right now the IncomeGuidelinesReadOnlyDatasetEntity translator declares BusinessToService as returning Services.SystemAdministration.BusinessObjects.IncomeGuidelinesReadOnlyDatasetEntity, and ServiceToBusiness takes that type as its parameter. Inside Namespace EntityTranslators, and probably under a root namespace, VB looks up the leading "Services" from the innermost namespace outward. If any closer namespace or import also contains a Services member, the name binds there instead. The same pattern appears in the GrowthData, HotCardReason, ClinicStaffRole, UIOutputImage and SystemParameter translators, in the Inherits generic arguments, the signatures and the New expressions.

I will qualify the name from TALMEBEX down, which is the root that the Inherits clauses already use for the base class. I considered adding an Imports alias, but the function bodies already use SysBO and SysCBO aliases and this fix should stay minimal. Full qualification also keeps the override signatures exactly matching the generic arguments of the base class. Global. would be stricter, but it does not match the existing style. Nothing in the mapping logic changes. The check is that the solution builds and that each override still matches its base. A round-trip test per translator, business to service and back, would confirm that the types resolve and that the fields survive the trip. Other translators in the folder may still use the short form and need a check.